In EarState's processing routine, two local names say something other than what the values hold, which makes the code harder to follow and review. The pinned pointer to the mono history buffer (m_past) is called "plate", even though it is simply the saved past samples. The reciprocal of the number of fade blocks is called "invert", which suggests an inversion rather than a per-block step fraction. I would like these locals to say what they are, so readers of the delay and coefficient-fade code do not have to work out their meaning from context. Behaviour must not change at all.

The routine pins m_past under the name plate, alongside pastL, pastR and side0. That buffer holds the P mono samples carried over between calls. It is seeded from the first mono sample on reset, copied in front of the current input in data0 so the delay read can reach back Lead + d + 4 samples, and refilled from data0 + n at the end. Nothing about it is a "plate". Its siblings are already named pastL and pastR, so renaming it to past makes the three history buffers read as a set. In the fade setup, invert holds 1f divided by the block count (n + Step - 1) / Step. It scales the distance between target and current taps into a per-block step. invBlocks says exactly that, and the nearby comment about n = 100 giving 13 blocks lines up with the name.

I am keeping this to a pure rename of locals. I am not renaming the field m_past or restructuring the fade. Both are confined to this method. The fixed statement introduces the pointer, so every use is a local reference: the reset seeding loop, the two copies into and out of data0, and the step computation. All of these need to change together, or the code will not compile. Missing one use would fail at build time rather than silently, and that makes a pure rename low risk. I need to check that past is not already used as a name in this scope, including in nested lambdas. The fixed block only declares the pointers listed, so it probably is not.

No test needs new assertions, because the output should be bit-identical. Any existing tests that run EarState across a reset, a steady state and a position change with a fade should still pass unchanged. A comparison of output buffers before and after the rename would pin down that nothing moved.